The isolation check that finds the nearest teammate and opponent inside the isolation cone uses a bare 25600 as its search limit. Its meaning is only guessed at in a comment. This range should be a single named game setting next to the isolation angle, so both searches share it and tuning it later is clear and easy.

Right now both GetNearestSprite calls, one over player.team.players and one over player.otherTeam.players, pass 25600f as a search limit. Both also pass MainGame.isolationAngle. The comment says the value looks like a squared distance, so 160 units. Because the number is written twice, anyone tuning isolation has to change two places and decode it each time. The angle already lives on MainGame, so the cleanest fix is to give the distance the same treatment. I'll add MainGame.isolationDistanceSquared, still need to check it doesn't already exist, and have both calls use it.

I'll keep the name's "Squared" suffix and store 25600f itself, not 160 squared at runtime. That way nothing about how GetNearestSprite compares against the limit changes. I should also tidy the comment so it names the setting and no longer guesses. A test should pin down that behaviour is unchanged. A teammate or opponent well inside 160 units within the cone is found, and one well beyond it is not. The ballPlayer exclusion still applies.